In the stocktake screen, failed operations pop up an alert with the server's error text in the title bar and the word "Error" as the body. Users should see a dialog titled "Error" with the actual message in the body. Separately, the view model needs a way to tell the stocktake view which tab to show: overview, unchecked, checked, invalid location or not loaded.

In three failure branches the view model calls UserDialogs.Instance.Alert with "Error" first and the message second. Acr.UserDialogs' Alert takes the message first and the title second, so the arguments end up swapped and users get a confusing dialog. The fix is to reorder the arguments to response.Message or message, then "Error", at each of these call sites. A short comment on each makes the reason clear. Other Alert calls in this file, and elsewhere in the project, probably need a look for the same swap.

For tab switching, the view model has no reference to the page, so I'm adding a ChangeTab(int) method that sends a MessagingCenter message using nameof(ChangeTab) as the key and the tab index as the argument. A doc comment lists the index meanings, 0 through 4. StocktakeView will need to subscribe to this message and unsubscribe again, which is a separate change. A test should check that each failure path passes the message first, and that ChangeTab sends the index it was given.